On the UserPermission screen, the per-program rights shown for a user, and the rights saved when they are edited, are not that user's own. They are keyed as table-level access. Loading and saving should both use the user's own permission record, so that the grants an admin sets really apply to that user.

When labUserID holds a valid user ID, the page builds dataUserPermission with BuildAccessString.GetAccessString. It passes the selected program node, the trimmed user ID and UC_Type.Table. The save path calls SetAccessString with UC_Type.Table too. The user ID goes into both calls, but the type tells BuildAccessString to treat it as a table-level subject. So rights are probably read from and written to the wrong kind of record, and the screen never shows or changes what the user actually has. The fix is to pass UC_Type.User in both places. Changing only one would leave load and save out of step. I'd still check that BuildAccessString handles UC_Type.User the way I expect.

A test should grant a right on a program for a new user and save it. Reloading the page should then show the same right. A second user should not get it.